When the strategy starts, the stored strategy document is converted to a dictionary separately for every strategy item. The same document yields the same values each time, so this work is repeated for nothing. The startup loop should do the conversion once.

In the startup path, after workStrategy.LoadDocument(docs[2]) and Start(), the loop over workStrategy.listStgItem calls docs[2].ConvertTo<Dictionary<string, object>>() on each pass. It then hands the fresh dictionary to ClsUtil.LoadDocumentObject. The source document does not change inside the loop, so each conversion builds the same map. The cost grows with the number of items for no benefit. The fix is to convert once before the loop into a local, values, and pass that local to every LoadDocumentObject call.

The one behavioural difference is that every item now receives the same dictionary instance rather than its own copy. If LoadDocumentObject only reads from it, nothing changes. If it mutates the map, later items would see those edits, so I still need to check that it only reads. A test should load several items from one document and confirm each ends up with the same field values as before. I'm making the same hoisting cleanup in StopStgItem, where one QuoteEntry is now built up front.